When a user imports a weather file into an existing country under a new city name, and the file's headers are wrong, the import fails with message 403. The new city still ends up attached to the country in memory. A failed import should leave the country list exactly as it was.

In ImportCountryWindow, if the country exists but the typed city does not, the code builds a CityInformationEntity and adds it to country.Cities right away, before the file is read. When Import throws from the header check, EndInvoke rethrows, so Write never runs and the file on disk is fine. The in-memory country, though, already holds an empty city. The new-country branch gets this right, because it adds the country only after EndInvoke returns. I'll make the new-city branch follow the same deferred pattern: after EndInvoke, add the city when CityComboBox.SelectedValue is Nothing and the country was selected. Adding the city first and removing it on failure would also work, but that is messier.

The existing test only covers the case where both country and city are new, and it starts with an empty collection. I'll seed it with "Land A" and import "Badtown" into it. The test should then assert message 403, that the country names are still just "Land A", that Land A has no cities, and that the country file is unchanged.